When a command is shown in the mission editor, its resolution is overwritten. A command with a Fixed resolution is silently turned into FeedPerCycle just by being displayed. Showing a command should never change its settings. The combo box should reflect whatever resolution the command actually holds.

While the resolution type combo box is being built, the code adds the items, including the Fixed item, and then sets ResolutionTypeComboBox.SelectedIndex to 0 as a FeedPerCycle default. According to the existing comment, setting the index raises SelectionChanged, and that handler may replace the command's resolution with FeedPerCycle. UpdateResolutionUI then selects the item that matches whatever resolution the command ends up with. So the command's real resolution can be lost before UpdateResolutionUI ever sees it. The fix is to not set any index during setup and leave the selection to UpdateResolutionUI.

I could guard the handler instead, with a suppression flag around the assignment. That adds state to work around a default nobody needs. I still need to check that UpdateResolutionUI always selects an item and that nothing reads SelectedIndex before it runs, where it would now be -1. A test should show a command with a Fixed resolution and assert that the resolution is still Fixed afterwards and that the Fixed item is selected.